The QLink services are being moved to the renamed ServiceType members, for example Order instead of OrderService. This file still looks up the next-roll and order services under the old names, and it imports a namespace it no longer needs. As a result it fails to build, or it resolves the wrong registry entries. It should use the current names so the lookups keep working.

This file has two static lookups. One is NextRollService, which reads ServiceExtensions.Services[ServiceType.NextRoll]. The other is OrderService, which reads ServiceType.OrderService. Both cast the result with "as", so a key that no longer maps to the registered service gives back null quietly. The enum is being renamed across the project. OrderService now reports ServiceType.Order, and other callers move to Storage, License, Factory and QLinkProduction. So I update the order key to ServiceType.Order and the next-roll key to ServiceType.NextRollTicket. I also drop the stray using of TubeContracts.Workflow, which appears unused here.

The next-roll service itself is not in front of me. I still need to check that it reports NextRollTicket as its ServiceType. If it doesn't, the lookup comes back null instead of failing at compile time. I keep the lazy static properties as they are. A test should resolve both properties after registry initialisation and assert that each is non-null.